Multiplayer breaks for anyone whose device uses a decimal comma. Block positions and scales sent to the opponent come out with commas, and the other side misplaces the blocks. Two more problems show up in the same match flow. When two opponent messages arrive between frames, only the last one is handled, so a move update can be lost. Reloading the level also cancels a paid hint solve that is still running, even though its overlay stays on screen. Messages should always use points, every message should be handled, and a reload should keep the solve going on the reloaded board.

Block positions and scales are written with ToString("00.00"), and the move updates in BlockMovement are formatted the same way. That call follows the current culture, so a comma locale produces text like "01,90", and the opponent cannot read it back as a number. All of these calls need an explicit invariant culture. The geonames URL in CountryDetection also builds floats into a query string, so it needs the same treatment. MsgManager keeps one string and a flag, which means a second message arriving before Update replaces the first. I am replacing that with a locked queue that Update drains in order. A locked queue is enough because the callback and Update are the only two sides that touch it. The reload button calls StopAllCoroutines, which also stops a paid solve. I will store the solver coroutine, stop only that one, and restart it when Solvingobj is still showing.

I am forcing the culture in the test rather than switching formats per platform, because a forced culture is the only way to exercise the bug on a dev machine. I clone the invariant culture and set the decimal separator to a comma and the group separator to a point, then restore the original culture in a finally block so other tests are not affected.

The multiplayer test should run under that comma culture. It should assert that the round reply from Round() contains no comma, and it should click reload before the opponent's board arrives to check that the board is still built afterwards. It should send MoveUpdate and OpponentMoves one after the other and then sleep, so that both are likely to land before the next frame. Checking both the x and y of M1 pins down the parsing. GameTests should cover a reload that happens right after a hint starts a solve, and check that the reloaded board is still solved.